The sky code and several nearby interfaces carry members that nothing seems to use: sky colour blending, atmosphere node evaluation, outline callbacks, and assorted UI and settings properties. I want them removed so the codebase only exposes what is actually used and is easier to maintain.

Right now the sky renderer class has a Blend method that eases Top and Horizon towards an ISkyColor target, falling back to the settings' DefaultTop and DefaultHorizon. The step is clamped with BlendSpeed times deltaTime. ISkyRenderer declares Blend along with Top and Horizon, ISkyColor and SkyColor carry the target colours, and the settings hold BlendSpeed. As far as I can tell, this chain has no callers. So I'm dropping Blend, the interface members, SkyColor's serialized fields and BlendSpeed together, and removing the using System that only Math needed. I'm keeping the class's own Top and Horizon with their private setters, and DefaultTop and DefaultHorizon stay in the settings.

The same sweep covers Atmosphere.Evaluate, GetInfluence and Nodes, AtmosphereCondition.Lerp, outline callbacks and TryGetOutline, and unused UI, zoom and async-operation members. I still need a full-project search, including scenes and prefabs, before I'm sure these are unreferenced. Any serialized _top, _horizon or BlendSpeed values in existing assets will be silently dropped. There is no behaviour left to test, so the real check is that the whole project still compiles.